Generating SDF glyphs for dynamic characters leaks GPU resources. Each per-character render target creates its own texture, which is then replaced without being released. When a dynamic character fails to fit, the atlas target is also left alive. Over a long session this steadily exhausts GPU memory and counts. Every generated or failed character should leave nothing behind.

Right now each glyph gets a fresh RxRenderTarget for characterSDFTarget, and Create is called with the character texture's width, height and format. That allocates a texture owned by the target. Straight after, SetTexture points the target at the character's own texture. The texture Create made is never released, and neither is whatever count the target keeps for it, so every glyph leaks one. In the failure branch, where "fail char" is logged and s_allowAddDynamicCharacter is set to false, atlasSDFTarget is simply dropped.

The fix is to call Delete on characterSDFTarget between Create and SetTexture, and to call Delete on atlasSDFTarget in the failure branch. I still need to confirm that Delete leaves the target usable for SetTexture and SetViewport afterwards. I also need to confirm that it won't later free the character texture it now borrows. A test should generate many characters and force a failure, then check that GPU texture and target counts return to their starting values.